The test for Help › Help (N1) proves nothing about which file the program asks the system to open. It passes as soon as Mono's Process.Start throws, because Mono here has no program for documents. Any attempt to open anything would pass it. The test should confirm that the exact shipped help file beside the exe is handed on, so that a wrong path is caught.

Today HelpOpensTheHelpFile checks that ProdHelpFile exists under Application.StartupPath, clicks helpPdfToolStripMenuItem, and expects a ComponentModel.Win32Exception. That exception only shows that something was started and failed. It says nothing about the target. Mono's Process.Start runs a program found at the target it is handed. So I can put a small shell script at the help file's own path, and the script records "$0" into a file under PM.Root. I'll put that in PM as NotingScript, since the link-following test in EditorTests needs the same trick. The script writes to a ".part" file and then renames it, so the poll never reads a half-written note. The launch is asynchronous, so I pump with PM.PumpUntil until the note exists, with a 5000 ms limit.

The real help file must survive this. I move it to PM.Root first, and in a Finally block I delete the script and move the file back, even if the click or the assertion fails. The test should pin down that the noted text equals the full help path exactly. That way a wrong folder or file name fails the test, instead of any launch passing it.